In the nation selection dialog, switching the eco source between the one that offers the extra currencies (HUF, CZK, THB, ILS) and Sylenex24 gives two bugs. First, the count of checked nations goes wrong: extra nations that are already ticked are not counted when they become available, and they are still counted after they are hidden. Second, when the dialog opens without those currencies, the OK and Cancel buttons get pushed up out of place. The count should match the visible ticked nations, and the buttons should stay where they belong.

When the eco source changes, the handler adds or removes chkHUF, chkCZK, chkTHB and chkILS from lstNation. It never touches iNumberOfChecked_Nation. So if any of those boxes are ticked when they leave the list, the counter still counts them. If they are ticked when they come back, the counter misses them. The counter then drifts away from the real state. Anything that checks it, probably the OK enablement or a limit on selections, reads a wrong value. I'll add a small helper that counts how many of the four extra checkboxes are ticked. I call it in two places. When the boxes are appended to lstNation, I add that number. Before they are removed, I subtract it. The removal only runs when lstNation contains chkHUF, and the adding branch guards with its own condition. That way the adjustment happens once per real transition, not on every toggle. I'm not recomputing the counter from scratch, because the rest of the code probably updates it step by step in the checkbox handlers. Changing it only at these two points keeps that model intact.

The second bug is in the startup path that hides the ILS row. It shrinks gbNation, pnNationSelection and the form by 33, which is the row pitch. It also moves btnOK and btnCancel up by 33. The buttons sit in their own button panel, so shrinking the form already carries them along. Moving them as well shifts them inside that panel. I'll drop the two relocations and update the comment to match.

Tests should do several things. Tick one or more extra nations, switch to Sylenex24 and back, and check that the counter equals the number of visible ticked boxes each time. Check the case with nothing ticked. Confirm that the buttons keep their position in the button panel when the ILS row is hidden.